The JSON-LD context builder still refers to the edge labels by their old lowercase names and still declares a parentOf term. It needs to use the current Extends, Implements and Contains labels, so that edge targets in the JSON-LD output keep reading as node references.

Right now the context setup takes a fixed array of edge labels: extends, implements, contains and parentOf. For each one it calls JsonLdTerms.AddIdSetTerm with the predicate IRI built from SemanticMeta.edgeLabels.Literal. The new builder and Turtle helpers use EdgeLabel.Contains, so the labels are probably PascalCase now. Parent-child links come out as contains edges from the parent, via AddContextTriples and AppendContextTriples, so parentOf has no part in the output any more. I rename the three labels and drop parentOf, and I keep the array short and explicit rather than deriving it from every edge label. The comment says only these edge kinds are id-set terms, and other edges should stay plain strings.

I still need to check that nothing else refers to EdgeLabel.parentOf. A test should build a context plus AddEdge(…, Contains, …) and assert the target comes out as an @id reference to aln:{id}. It should also assert there is no parentOf term.